The code that sets the player's rotation speed and the path system's speed at game start duplicates what the outbreak ramp already pushes every frame. The two copies can drift apart, so both moments should set speed through the same logic.

At startup the code writes m_player.m_rotSpeed as m_playerRotDir times m_startSpeed times m_playerRotDampener, guarded on m_player. It then sets PathSystem.Instance.m_speed to m_startSpeed, guarded on the instance. ApplySpeed exists to push the ramped speed to the same two targets on each outbreak frame. So the start path is a second, hand-written copy of that logic. If anyone changes the damping or the targets in one place, the start speed and the ramp speed will silently disagree. I'll replace the inline block with a call to ApplySpeed and update its comment so it no longer claims to serve only the ramp.

ApplySpeed returns early when m_gameOver is set, and the inline code had no such check. At start the game is probably not over, but I still need to look at where m_gameOver is reset relative to this point. I also need to confirm that ApplySpeed applies the same formula and the same null checks on m_player and PathSystem.Instance. A test should check that right after start both the player's rotation speed and the path system speed match the values the inline code produced.